The input-action dialog in VisualElem does not build: the remove handler, which takes the selected nodes as a plain collection, and the icon-to-image step for the action list both fail to compile. Beyond that, pressing OK does not hand back the edited actions. Pressing OK should save the editor that is still open and take the selected actions in the order the list shows them, so users' edits are not lost.

`_btnRemove_Click` assigns `_ttvSelectedActions.SelectedNodes` straight to an `ICollection`. That property apparently is not typed as one, so I cast it explicitly. The node-building code calls `Image.FromHicon(factory.SmallIcon.Handle)`, but `Image` has no `FromHicon`; that method lives on `Bitmap`. Another file in this part switches to `Bitmap.FromHicon`. Here I have the `Icon` object itself, so `factory.SmallIcon.ToBitmap()` is simpler and needs no raw handle. The null check on `SmallIcon` stays, so a factory without an icon still gives a name-only node.

For OK, I add `_btnOk_Click`. It first calls `SaveCurrentControl()`, so an edit still sitting in the open editor is not dropped. It then walks `_ttvSelectedActions.Nodes` in order and looks up each node's `IInputAction` in `_htInputActions`. A fresh array goes into `_committedActions` only after it is fully built. I still need to check that the `_committedActions` field exists, that the handler is wired to the OK button, and that every node in the list has an entry in the hashtable; otherwise the array holds nulls. A test should pin down that the committed order matches the list order after reordering, that an unsaved edit is included, and that an empty list commits an empty array.